The shared item-model libraries this email recovery code builds on are now published under the TORTEZA root namespace instead of ItemModel. This file still imports ItemModel.Reader, ItemModel.SysMessagingItems and the related namespaces, so it no longer compiles against the current libraries. Please move it onto the TORTEZA namespaces so the recovery reader builds again. Mail, contact, calendar, journal and note handling, attachment processing and search filtering must behave exactly as before. This is a dependency realignment only, and no scan results should change.

Right now this file pulls in six namespaces under ItemModel: Reader, Reader.Reader2, MailExaminerCommon, MessagingHelper, SysMessagingItems and SysReader2Helper. Throughout the body it uses bare type names. Attachment appears in the conversion and S/MIME paths and in the per-attachment ID loop. ContactItem, AppointmentItem, JournalItem and NoteItem appear in the two switch blocks that cast GenericItem before raising the found events. MailItemType.Email is passed to applyFilter. Every one of these resolves through the ItemModel imports, which no longer match the libraries the project references.

The root cause is the namespace move. The simple fix is to swap each ItemModel using for its TORTEZA counterpart. That alone is probably not enough. Once the TORTEZA namespaces are imported, the bare names Attachment, ContactItem, AppointmentItem, JournalItem, NoteItem and likely MailItemType probably resolve to more than one type across the imported namespaces. That makes them ambiguous, or worse, they could silently bind to the wrong type. I will write the full names at each of those sites: TORTEZA.SysMessagingItems for the item and attachment types, and TORTEZA.SysReader2Helper.MailItemType for the filter argument. I still need to confirm exactly which namespaces collide.

I could add using aliases at the top instead, but the sibling files already spell out full names inline. PSTReaderManager, for example, spells out TORTEZA.SysMessagingItems.AppointmentID and TORTEZA.MailExaminerCommon.Mode. Following that keeps the partial class consistent, and each cast shows plainly which type it expects. The casts have to name exactly the types that MailFoundParams declares for its Contact, Appointment, Journal and Note fields, and for Message.Attachments elements. That file is moving to TORTEZA.SysMessagingItems at the same time, so the qualified names here must agree with it.

Behaviour must not shift. The empty-catch paths stay as they are: an empty or null Attachments list still throws when index 0 is read, and conversion still continues. The 25000000 size check on AsArray is untouched. So are the re-reading of attachment 0 after the Extension fill-in and the isSMIMEEncoded test. Each call to the attachment-ID loop still mints a fresh GUID. In the switches I leave the Task and DistributionList cases alone. They do not use the colliding names, so they need no qualification.

Other parts of the project have to move with this file. The other partial files of the reader manager need their usings updated, including its IReader2 and IReader base list. MailFoundParams needs its field types changed. Any other file importing ItemModel.* will break the same way. One sibling also switches from the objReaderMailContactItem field to Contact when handling contacts, and that is worth confirming against MailFoundParams. Decryption stays as it is.

For testing, the first check is a clean build with no ambiguity errors. Beyond that, a PST scan should produce each item kind: mail with attachments, contact, appointment, journal and note. That pins down that every cast still succeeds and each event still fires. If a cast bound to a same-named type from another namespace, it would fail at runtime even though the build passes. An email-filtered search should still drop non-matching items, which shows that the MailItemType passed to applyFilter is the one its signature expects. A mail with an S/MIME attachment should still be written out to the temp file.